The counter-change occurrence's expression value needs to build cleanly against the rule-expression record factories as they now stand, including the new named-field form. It must still produce the same record of kind, id, sequence and changedAt fields, in the same order, for rules to read.

Today `NativeAutomationCounterOccurrence.ExpressionValue` passes its `KeyValuePair<string, NativeRuleExpressionValue>` entries to `NativeRuleExpressionValue.Record` as separate arguments. The factory I can rely on takes a single `IEnumerable<KeyValuePair<...>>`. I am adding a second overload that takes a `(Name, Value)` tuple followed by `params` tuples. A `KeyValuePair` does not convert to those tuples, so a call made of many loose pairs probably no longer binds cleanly, or becomes fragile to bind. Passing one array argument binds directly to the enumerable overload.

I could rewrite the body with the new tuple overload, but the pairs already exist. Wrapping them in `new[] { ... }` is the smallest change and leaves every field, value and the invariant "O" timestamp format untouched. Other callers that pass loose pairs probably need the same check.

A test should confirm that `ExpressionValue` still yields a record with kind "CounterChange", the id, the sequence as a number, and changedAt as the round-trip UTC string, in that field order.